The hardware utilities helper no longer fits the updated connection and operation-status types. It still uses their old member names and imports a namespace this code no longer needs. It should build again and behave as before: progress updates reach the busy indicator, and a missing instrument is reported. Sessions driven by a simulated instrument in tests depend on this.

Today the helper builds an OperationStatusHandler that, when the report type is OnReportedProgressPercentChanged, dispatches to the UI. There it raises busyStatus.ProgressPercent only while IsBusy and only if the handler's ReportedProgressPercent is higher. The connection check throws an IOException with Lang.Common_InstrumentNotConnected when the driver is null or the state is ConnectionState.None. Those enum members are being renamed, probably to ReportProgress and Disconnected, so this file has to follow. The TalteVan.AppLogic.Projects.Management import is no longer needed here and goes too. Sibling helpers drop it the same way.

I'm only renaming, not changing the guards. Disconnected must mean exactly what None meant. Any in-between states that other code may have should still pass the check as before. ReportProgress must be the report raised whenever the percentage changes, or the progress bar freezes. That is worth a look in the handler. A test should pin two things: with no connection the operation throws the not-connected IOException, and progress only moves forward while busy.